The countdown timer class is hard to read because of its field names. The field holding the level's time limit is called `start_time`, which sounds like a timestamp rather than a duration, and the seconds remaining shown on screen sit in a field called `temp`. Anyone reading the pause and elapsed-time arithmetic has to work out what these values mean first. Rename them to say what they hold. Timer behaviour and the on-screen display must not change.

`InitTimer` stores the duration passed in as `start_time`. `Start_timer` adds `start_time` to `Time.timeSinceLevelLoad` to get `offset_time`, the level time at which the limit runs out. The elapsed-time formula then subtracts `(offset_time + pause_time) - Time.timeSinceLevelLoad` from `start_time`. The name "start_time" suggests a moment on the clock, so that formula reads as if it subtracts two timestamps, when the value is really the limit in seconds. In `Update`, `temp` holds `GameManager.timeperlevel[...]` minus `(int)current_time`, which is the seconds remaining, and it is split into minutes and seconds for the text. I'll rename these to `time_limit` and `time_left`, so the existing comments and the worked example line up with the names.

This is a pure rename. Every read and write of the old names changes together, and the arithmetic, the display format and the `PlayerPrefs` write stay as they are. `current_time` is public, so its name stays; both renamed fields are private, since C# members without an access modifier default to private, so code outside the class can't use them, though a project-wide search is cheap. Inspector serialization shouldn't matter, because `start_time` is private and not serialized, and `temp` is not public. A quick check should show the same countdown text before and after, and the same `TimerCompleted` result, including across a pause.